The privileges client component is full of casts that do nothing. It casts things to IDataServiceObject just to read State or set MarkForDeletion, even where the declared type already exposes those members. These casts make the code harder to read. They should go, and the behaviour should stay exactly the same.

In the privileges component, two spots cast to IDataServiceObject before touching a member. The first is marking an existing exception IPermissionSpecifier for deletion. The second is checking whether _thisPrivilege is in ObjectState.New before loading the template values. The same cleanup is going on across the client components: casts to CoreUdfFieldDef, ICoreOperator, (DataSource)null and (Image) are being dropped in other files. The casts here look like the same kind of leftover. I'm dropping them rather than tucking them into helpers, since a cast to a type the member is already reachable through adds nothing.

Before each removal I need to confirm that IPermissionSpecifier exposes a settable MarkForDeletion. I also need to confirm that the declared type of _thisPrivilege exposes State. Most likely both come through IDataServiceObject inheritance; if they don't, the build will fail right away. If either one is a new-modifier or explicitly implemented member rather than an inherited one, removing the cast would bind to a different member, so I check that too. The null check around the deletion flag stays exactly as it is. A test should check two things: that deleting an exception permission still sets MarkForDeletion before RemoveExceptionPermissionSpecifier runs, and that template defaults load only for privileges that are not new and have an ActiveTemplateID above int.MinValue.